When several router checks run at once, the raw-socket HTTP helper can mix them up: one request finishing can wake up another that is still waiting. The connection also stays open after the answer arrives, so reads may hang until the timeout. Sockets are left open after every request and after a failed connect. Error logging can itself throw when an exception message contains curly braces. The base InitialCheck and OnlineCheck never complain when a subclass forgets to override them. Each request should be independent and should end cleanly, and errors should be logged reliably.

Right now connectDone, sendDone and receiveDone are static ManualResetEvents, and ConnectCallback, SendCallback and ReceiveCallback are static methods that signal them. So every instance of this helper shares one set of wait handles. If two instances talk to routers at the same time, one socket's connect or receive callback sets an event that the other instance may be blocked on. A Reset in one thread can also wipe out a signal meant for another. The waiting side then goes on with a socket that has not connected, or with an empty buffer, or it sits until its timeout. I want the events to be instance fields and the callbacks to be instance methods, so a callback signals only the object that started the operation. The sibling request and response state classes are moving to per-request events in the same way. An instance delegate passed to BeginConnect/BeginSend/BeginReceive holds its own target, so no extra state passing is needed.

The request string in SocketSendReceive is a plain HTTP/1.1 GET with Host and Content-Length. HTTP/1.1 assumes keep-alive, so the router is allowed to keep the connection open after the body. If the receive logic waits for the peer to close, which is probably what it does, each call drags on until the wait gives up. Sending "Connection: close" asks the server to end the stream after the response. That is cheaper than parsing Content-Length or chunked framing inside this helper.

Sockets leak today. SocketSendReceive returns the StringReader, or null, without ever closing mysocket. The connect routine returns null on failure while leaving mySocket alive. I'll close the socket on both return paths of SocketSendReceive and before the null return in connect. One thing needs a look: closing a socket whose connect is still pending makes the later EndConnect throw ObjectDisposedException. I need to confirm that ConnectCallback's try/catch absorbs that quietly and does not touch state that has already been torn down.

The base InitialCheck and OnlineCheck use Debug.Assert(true, ...), which can never fire, so the "override this method" reminder does nothing. Passing false makes a debug build stop when a subclass falls through to the base method. That is the stated intent.

In the error handler, every catch calls string.Format with the exception message as the format string. A message that contains "{" or "}" then throws FormatException from inside the catch, and that replaces the real error code. The fix is to use "{0}" as the format and pass the message as the argument, in all five catches. That keeps the result codes 109, 110, 323 and 205 and the WebException status switch as they are.

Tests should cover several things. Two instances run concurrently against endpoints with different delays, and each must get its own response, with neither released early. A server that keeps the connection open unless asked to close must still give a prompt return. The socket handle count must not grow over repeated successful and failed connects. An exception whose message contains braces must be logged and must still map to its code. Calling the base InitialCheck in a debug build must trip the assertion.